After a packet is received and acknowledged, calling Receive_Restart no longer keeps the receive timeout. The restarted receive does not wait as it should and ends early instead of waiting for the next packet. Restarting after an acknowledged packet should keep the original receive timeout.

Both transmit setup paths set WrWaitAck from ack_timeout and then call RdTimer.SetTimeout( ack_timeout ) without checking its value. Proc_Transmit_WaitAck_Init depends on this stored value, since it passes 0 to receive_init. When Proc_Receive sends an ACK, it probably goes through one of these paths with ack_timeout 0, because an ACK waits for nothing. That call sets RdTimer's timeout to 0 and wipes out the timeout given to Receive_Init. Receive_Restart then picks up 0, and the restarted receive no longer waits as it should.

I'll store the timeout only when ack_timeout is nonzero, in both places. A zero ack_timeout means WrWaitAck is false, so the WaitAck path never reads RdTimer in that case, and skipping the store breaks nothing. I'll also update the comment. The test connects over tcp_in, receives one packet that the peer confirms was ACKed, then calls Receive_Restart and checks that the operation is still pending (Ret.None) after about 300 ms.